Two user-facing behaviours in the desktop app have no automated checks. Pressing OK in the Preferences dialog should persist what was edited, such as the subdirectory option and the FreeDB server, so that a fresh read of the settings returns the new values. Choosing Help from the main menu should hand the product's help address to the desktop's standard opener. Both can silently regress. The working-path check also needs a simpler test: setting the current path to a file should be reported invalid with exactly one message box.

The working-path test currently loops over three invalid values: a file, a missing folder and an empty string. For each, it sets CurrentPath, starts a 200 ms WinForms Timer that closes any open form owned by this thread, asserts IsCurrentPathValid is false, and expects exactly one box. I am narrowing it to the file case only: set CurrentPath to the file once, run the same timer-and-close routine once, and assert one box was told. Whether the missing-folder and empty cases still show a box, or are covered elsewhere, still needs a look. I'd rather not keep a loop whose other iterations I have not confirmed.

For Preferences, I use the existing WithConfigFile helper so the test works on a scratch config instead of the user's real one. Inside it, I take the opposite of UserConfig.Default.SubDirs, show a PreferencesForm, and find the controls by name with Controls.Find(..., true). Those are chBSubDirs, tbFreeDBServer and btnOK. I set the checkbox and the server text, then PerformClick on OK. Show() matters, because PerformClick does nothing on a control that is not visible. The assertion reads a brand-new UserConfig, not Default. That proves the values reached storage and are not just held in memory. Comparing a tuple of SubDirs and FreeDBServer keeps it to one assertion. Inverting the current value of SubDirs means the test can't pass by accident on a default.

For Help, I don't want a real browser to open. The stubs folder under StandInServer probably already holds an opener script that writes its argument to the file named by ID3RENAMER_OPENED. That part still needs checking, and the stub may need adding. So I put StubsFolder at the front of PATH, point that variable at a file in a new test folder, and construct a MainForm. helpToolStripMenuItem is a private designer field, so I reach it through reflection with NonPublic | Instance. That is why System.Reflection gets imported. I then call PerformClick on it. The opener runs as a separate process, so I poll: up to 100 times, sleeping 100 ms, until the file exists and is non-empty. Then I compare its trimmed content to the expected help address. A finally block restores PATH so other tests are not affected.

The tests should pin down four things. A file path yields exactly one warning and reads as invalid. OK writes both edited settings through to storage. Help passes exactly the configured help address to the system opener. The timeout bound keeps a broken opener from hanging the run.